When a fare's tax breakdown for a passenger type contains more than one "(YR)" item, the surcharge recorded for that type keeps only the amount of the last such item and drops the earlier ones. This affects adults, children and infants alike. The result is an understated surcharge for those passengers, which can mislead anything that displays or prices from it. Every "(YR)" item for a passenger type should count toward that type's surcharge, with each item rounded up as it is today. The behaviour for fares that carry a single "(YR)" item should stay the same.

Right now, inside the loops over the tax labels, each label whose text contains "(YR)" goes into the matching YQ breakdown list: adultYqTaxBreakDownDetail, childYqTaxBreakDownDetail or infantYqTaxBreakDownDetail. After that, the code sets surchargeForAdult, surchargeForChild or surchargeForInfant to the ceiling of that label's first-alternative amounts. Because it is a plain assignment, each "(YR)" label overwrites the one before, so only the last value is kept. The comments even say so. Every "(YR)" item still lands in the breakdown list, so the breakdown and the surcharge disagree whenever there are several.

The fix is to accumulate with += in all three branches. Each item stays rounded up on its own, not summed first and rounded once. That keeps the per-item rounding that exists today and makes a single-item fare give exactly the old number. Summing the raw amounts and rounding at the end would change results for existing single-item cases no more than now, but it would round multiple items differently. I would rather not bring in a second change in behaviour. Accumulation assumes each surcharge variable starts at zero for each fare or passenger type. I still need to check where these variables are declared and reset, so that values don't carry over between fares. I also need to update the adult and child comments to describe the summing.

Edge cases stay as they are. When alternatives[0] is null, the item adds 0. A null label still throws in the child branch, as its comment notes, and this change leaves that alone. A test should build a fare with two "(YR)" items per passenger type, for example amounts that each need rounding up. It should assert that each surcharge equals the sum of the per-item ceilings. It should also assert that a single-item fare is unchanged and that non-"(YR)" items never add to the surcharge.